The tree item classes for systems and folders, such as TdbSystemTopItem, cannot be constructed through the Vulcan late-bound, Clipper-style path, where the arguments arrive as an untyped list. They should accept that form with the same nId, cName, oProject meaning, so dynamic creation works for the whole hierarchy.

In the lines I have, TdbSystemTopItem declares no constructor of its own, and TdbLevelItem only exposes the typed (nId, cName, Project) one. A Clipper-convention call that passes a params __Usual array therefore has nothing to bind to along this chain. I need every class in the chain to forward such an array to its base. That means TdbLevelItem, TdbAbstractSystem, TdbSystem and TdbSystemTopItem on the system side, and TdbFolder, TdbGroupByFolder, TdbGroupByTopFolder and TdbFolderTopItem on the folder side. Each one gets a params-array constructor marked with ClipperCallingConvention naming "nId", "cName", "oProject", and it passes straight through with base(a). I still need to check whether LevelItem itself already takes the params form.

I am keeping the typed constructors where they already exist and adding the params form alongside them, so existing early-bound callers are unaffected. The constructor bodies stay empty, because the base classes do the real initialization. A test should create TdbSystemTopItem and a folder top item through the late-bound path and check that the id, name and project come through correctly.